Extraction of setup packages goes wrong in two ways. WiseScript installers fail when the target directory contains spaces. Archives that the 7z layer considers invalid are skipped silently, and the extraction still reports success. Callers should get a correct result: paths with spaces must work, and invalid archives must be reported as failures.

For the WiseScript case, the method builds its arguments as "/s /x {0}" with targetDirectory unquoted. A directory like one under "Program Files" then reaches the installer split into several arguments, so it extracts to the wrong place or fails. Wrapping the placeholder in escaped quotes keeps the path a single argument. Quoting here, where the argument string is composed, is simplest, and RunExe's exit-code check stays as it is. A directory path that ends in a backslash right before the closing quote can be parsed oddly by some argument parsers. That probably deserves a look.

The fallthrough path calls ExtractFiles and then returns true no matter what. Inside ExtractFiles, ExtractAll is skipped when archiveFile.IsValid is false, yet the method still returns true. I'll make ExtractFiles return false for an invalid archive and have the caller return ExtractFiles' result directly. Both changes are needed, because fixing only one still hides the failure. Any other callers of ExtractFiles should be checked, since they may now see false where they used to see true. Tests should cover three things: an invalid archive makes the outer extract return false, a valid archive still returns true, and a WiseScript target path containing spaces is passed as one quoted argument.